On the first build of the side menu, the live assistance checklist entry can be missing or broken: the menu group receives a null item because the item only exists once the camera and microphone permission checks finish. Separately, when event handlers are re-attached, the view model hooks into a stale hearing system rather than the one the hearing model currently reports. Both should reliably reflect current state.

Today UpdateLiveAssistanceCheckListMenuItem is async void, and the existing comment admits that _liveAssistanceChecklistMenuItem is only created after its awaits on CheckPermissionStatusAsync for camera and microphone complete. The caller adds the field to groupViewModel.Items right after invoking it, so on the first build a null lands in the menu. I'll make the method create the MenuItemViewModel for LiveAssistanceChecklistViewModel, with the "LiveAssistanceFeatureNameHeader" text and "icon_live_support" icon, synchronously before the first await, guarded by a null check so later rebuilds reuse the same instance. The permission-dependent badge then updates once the checks return. I prefer this over making the caller await, since the method is async void and the menu build is synchronous; the rest of the method probably still builds its own item after the awaits, so that needs a look to avoid a duplicate creation. The comment at the call site must be rewritten to match.

In the attach path, after DetachEventHandlers it subscribes to CurrentHearingSystemChanged but calls AttachToHearingSystem(_hearingSystem), which may be outdated or null; using _hearingModel.CurrentHearingSystem fixes that. A test should assert the menu group never contains null on first build and that the item instance is stable across rebuilds.